When a wrapped service method throws and no validation scope was open, the temporary scope made for that call stays on the wrapper. Later calls then run inside a stale scope. Each call without an open scope should clean up its temporary scope, even when the call fails.

Right now the interception code notes whether `wrapper.ValidationScope` was null before the call and opens a temporary scope if so. It then calls `Invoke(arguments, methodInfo)`, and only after that returns does it dispose the temporary scope. An exception from the invoked method skips the dispose. The old comment even says the scope remains on the wrapper. I want the call wrapped in try/finally, with the `wasScopeNull` check and `Dispose` in the finally block. A scope the caller opened is still left open, so errors from several calls keep collecting in one state. That behaviour is intended and stays.

I'm also marking `UnauthorizedException` as `[Serializable]`, which is the usual convention for exception types. Tests should pin down a few things. After a call with no scope open, `ValidationScope` is null, whether the call returns normally or throws. After a throwing call, a later valid call returns true, so no stale errors linger. A caller-opened scope stays the same object across calls until the caller disposes it.